On the mission clear info screen, each item that arrives during a reward fetch is added to the user's data, but the screen never moves on to the next reward row. Every item should instead count against its row so that the next one goes to the next row. The Back button should also return through the menu switcher, as the other mission windows do.

Right now `onGetItem` checks that `IsRewardDataGetting` is set, that `RewardObjectList[GetRewardIndex]` exists and that its `UI_MissionClearInfoItem` has `RewardData`, and then calls `user.addData(item)`. `GetRewardIndex` never changes, so every later item is checked against the same row. What the screen needs is for each counted item to advance `GetRewardIndex`, so I replace the `addData` call with the increment and keep the existing guards. The comment says the index must stay inside `RewardObjectList` or the indexer throws. Once the index moves, the last item can push it to the end of the list, so I still need to check that the fetch clears `IsRewardDataGetting` before another item comes in.

`onClick_Back` currently calls `closeMenuContents()`. The enemy info and mission select screens are being moved to `MenuController.Instance.back()`, so this screen should do the same to keep the menu stack consistent. A test should confirm that each item with reward data advances the index by exactly one, that rows without reward data do not, and that Back leaves the screen through the controller.